The `DetailsContainer` constructor that sets the header text names its parameter `mame`, which looks like a typo and reads badly in IntelliSense and to callers who use named arguments. It should be called `name`. While in this class, drop a redundant cast in the expander construction.

The overloaded `DetailsContainer` constructor takes a string, stores it in `header.Text`, and calls that parameter `mame`. It is almost certainly a misspelling of `name`. Renaming it changes nothing at runtime. The one thing that could break is a caller passing it as a named argument, such as `mame:`, so I'll search the solution for that before renaming. A positional caller is unaffected.

In the same area, the code builds a `ScrollExpanderContainer` from `KeyValuePair<FrameworkElement, FrameworkElement>` entries and casts the new `DetailsExpanderHeader` to `FrameworkElement` with `as`. Because the pair's type arguments are given explicitly, the constructor argument converts implicitly. That should hold as long as `DetailsExpanderHeader` derives from `FrameworkElement`, which I'll confirm. If it does, the `as` is noise and I'll remove it; the compiler will catch it if the conversion doesn't exist. The comment about a null header text when `Tag` isn't a string still applies. No behavioural test is needed beyond building and checking that the header still shows the passed-in text.